Saving an alarm view stores whatever owner and system status the request carries. A user can create a view already marked as a system view, or edit one of their own views and hand it to someone else or turn it into a system view. Owner and system status should not change through an ordinary save.

Right now SaveViewItem checks permissions and then saves the submitted AlarmViewState exactly as sent. For a new view, the check only confirms that OwnerId is the caller and that the caller has AlarmViewer.Own. The IsSystem flag is never looked at. For an existing view, the check uses existingState.OwnerId, but the incoming OwnerId and IsSystem still overwrite the stored values. I could reject any request whose owner or flag differs from the stored one. But then a client sending a stale or careless body would fail for no good reason.

Instead, I'll refuse creation when IsSystem is set. For existing views, I'll copy OwnerId and IsSystem over from existingState before the save, so the rest of the edit still goes through. This applies to EditAny callers too, since the copy runs for every existing view. Tests should cover four things: creating V7 with IsSystem returns 403; saving V2 with a different owner and IsSystem returns 200; V2's owner stays "operator"; and the system view list still holds only V1.